The icon library does not come back from the store. When the app starts, the icon folders the user built up (their names, the icons filed under each, and each folder's own icon) are not rebuilt from the saved Melvatra records, so the icon manager opens without them. Renaming a folder also leaves its own icon named after the old folder. After a reload, that icon then looks like an ordinary icon inside the folder. The library should be rebuilt from the store on first use, in saved order and with Root first, and should survive a rename.

IconManager keeps the library in the static grb collection, guarded by the access semaphore. Everything it does edits that collection and writes changes through to the database, for example UpdateMelvatraIconAsync during a folder rename. Nothing fills grb from the Melvatra table, so its contents last only as long as the process. The fix is a synchronous Load, run from a static constructor so that the first touch of IconManager (such as the view model reading IconFolders) sees a full library. I query through DependencyService.Get<IDbOps>() ordered by "Index". This relies on the data service being registered before IconManager is first touched, which I still need to check in the app and in the test startup. Load takes access, clears grb, adds the Root folder, then groups the records by CategoryName. GroupBy keeps the categories in first-seen order, and each folder gets Index = grb.Count. Finally it calls MakeDefaultsComply before releasing the semaphore.

The store has no separate folder row. A folder's own icon is the record whose DisplayName equals the category name. The first such record becomes folder.MelvatraIcon; every other record, including any later duplicate with the same name, goes into MelvatraIcons. Each icon gets Parent set and SetIconName called. A category with no matching record gets a fallback built with new MelvatraIcon().Clone(category.Key), so every folder still has an icon.

That naming rule is why the rename path has to change as well. The default branch sets only CategoryName to the new name. The folder icon's DisplayName keeps the old name, so on the next Load it would no longer match and would turn into a child icon. Setting DisplayName to aNewFolderName alongside CategoryName keeps the two in step. Tests should check several things: after a load, Root comes first and the other folders follow in stored order. The icon named after its category is the folder's icon and does not also appear among the children. A category with no such icon still gets one. After a folder is renamed and Load runs again, its icon is still the folder icon.